The Ningxia XSD helper, along with the other regional helpers, is cluttered with needless conversions. Attribute values that are already strings get `.ToString()` called on them again. XSD codes are written as integer literals wrapped in parentheses and then converted, such as `(139).ToString()`, when they could just be written as string literals. The code is noisy and harder to scan. I want it cleaned up so it reads plainly. Every returned version string and every XSD code must stay exactly as it is today.

Right now the version-reading loop checks each attribute on the root element and on `JingJiBiao` with `string.IsNullOrEmpty(rd.GetAttribute(...))`. If the value is present, it returns `rd.GetAttribute(...).ToString()`. `GetAttribute` already returns a string, so the trailing `ToString()` adds nothing: same text, same reference. The guard has already ruled out null, so dropping the call cannot change any null-handling behavior either. The precedence order stays the same: 标准版本号 before Bbh on the root, and Version before Bbh on `JingJiBiao`.

In the switch on `qdVersion.ToLower() + "--" + QDProjectType`, each case builds its code by converting an int literal to a string. I'll write the literal strings directly, "139", "121", "252", "247", "0", "227" and "259", and keep the comment on the 3.0--3 case. One edge case to watch is "0". Integer formatting gives "0" with no padding or sign, so the literal "0" matches it exactly. It has to stay distinct from whatever `xsdCode` holds when no case matches. I'm not touching that initial value, so that distinction holds.

I'm doing it this way instead of switching to an int-returning method or a lookup table because callers probably depend on the string return type, and a table would be a bigger structural change than this cleanup calls for. The same edit goes into the HuNan, LiaoNing, GuangXi, SiChuan, ShanDong and other regional helpers. In GuangXi the ternary becomes `isZLGL ? "276" : "126"`, which also drops the redundant `== true`. A test should feed each known version/type pair through the mapping and assert the exact code strings, including "0" and the empty result for an unknown pair. It should also pin attribute precedence on sample XML roots.